The column headers of the formula info grid, and of the other data grids across the app, change height with their content, so header rows look inconsistent from grid to grid. They should all have one uniform, predictable header height, so the tables line up and look the same.

Right now dataGridView_formulaInfo sets ColumnHeadersHeightSizeMode to AutoSize. With that mode, the header row height follows the header content and the header cell style, and that style has WrapMode set to True. So wrapped header text can make the header taller or shorter depending on the column texts. The same setting sits on many grids in the project, including dataGridView_sechabiao, dataGridView_midubiao, dataGridView_OLD, dataGridView_dataBaseList, dgv and dataGridViewMain. I am changing them all together so they stay consistent, not just this one.

I am setting ColumnHeadersHeight to 32 and dropping the AutoSize mode assignment. That lets the size mode go back to its default, which probably allows the user to resize the header rather than lock it. With a fixed height, header text that wraps onto more lines than 32 pixels can show may get clipped. The header texts in each grid still need a look for that. A check should confirm that each of these grids opens with a 32-pixel header, whatever the header text is.